In the check property page, when a grid layer's check state is pending and the page falls into the path that clears the remembered layer, that pending state is dropped without being applied. The layer's checkbox then shows the wrong state. The pending check state should be committed to the resource list control before it is forgotten.

Right now, in the else branch, the code sets m_ipLastGridLayer to null and does nothing more. Judging by the names, m_eLastGridCheckState holds the check state the user last chose for that layer. It is probably applied somewhere else, but not on this path, so the choice is lost. Before clearing the reference I want to push that state into the resource control. To find the control, I reset m_ipResourceTypeEnum, take its first key, look it up in m_ipResourceControls, and call SetCheckState only if the control implements IRevListControl.

Using the first key from the enumerator is an assumption that the grid lives in the first resource type. I should confirm that against how the enumerator is populated. I guard against several cases: a null or empty key, a key missing from the dictionary, and a control that is not a list control. In any of those I just skip the call. A test should change a layer's check state, drive the page into this branch, and assert that the list control now reports that state for the layer.